Reading a known-services config file back from XML does not restore its categories. On write, only the category contents are serialized and the dictionary keys are dropped. On read, the deserialized list is kept aside and never turns back into the Categories dictionary. Saving and loading a KnownServicesConfig therefore silently loses the category names and their lookups. I want a save-then-load round trip to give back the same keyed categories, each with its classes and services.

Right now the getter of XmlSerializableCategories returns Categories.Values.ToList(), so each key in Categories never reaches the XML. The setter only stores the incoming list in _xmlSerializableCategories and leaves Categories as it was. After deserialization, Categories holds whatever the constructor gave it, and the category names are gone. I need the key to travel with each category. The simplest way is a Name on WebServiceCategory marked [XmlAttribute]. The getter then projects each pair into a fresh WebServiceCategory whose Name is the key. That way I don't mutate the live dictionary values, though Classes and Services are still the same list objects. I'm switching the property to an array because the serializer then assigns a complete collection through the setter, which I can turn into a dictionary. With a List, the serializer might instead fetch the list from the getter and append to it, so the setter would never run.

The setter rebuilds Categories with value?.ToDictionary(c => c.Name). This creates a dictionary with the default key comparer. The class comment describes matching keys ignoring case, so I should probably check whether Categories expects a case-insensitive comparer and pass it here. Duplicate or null names in the XML would make ToDictionary throw, and that's probably acceptable for malformed input. A null array leaves Categories null, and then the getter falls back to the backing field. Since Name is now part of WebServiceCategory, its equality logic and any other callers building categories need a look. Tests should pin down a serialize-then-deserialize round trip that keeps the keys, classes and services, and the behaviour when the names clash.